In the clinical path editor, when a category row is selected, the "分類を挿入" and "分類を削除" menu items can show up but be greyed out. Separately, the category count worked out for the current grid row is too high when a category covers several rows. Both should behave correctly so category editing works.

In the menu set-up branch, blnSelected drives mnuClear.Enabled and the Visible state of mnuInsert and mnuDelete. Nothing in that branch sets their Enabled state. Probably another code path disables them, so they can stay visible but unusable. I will set Enabled from blnSelected next to Visible rather than hunt down every other place that touches them. That keeps this branch self-contained.

The counting loop runs i from 1 to mintRow - 1. It adds to intBunruiSu whenever column 0 differs from varBunrui, but it never updates varBunrui. So every row that differs from the starting value is counted, not every change of category. Two rows of the same later category count twice. The fix is to take the new value into varBunrui each time a change is found, so consecutive rows of one category count once. The +1 after the loop is left as it is. A test should put a category over several rows and check that the insert and delete menus are enabled and act on the right category.